The mail backup's WebDAV folder listing is unreliable. Matching entries are found only when the server happens to use the prefix "d" for the DAV namespace. The request's content type is set too late to be sent. A reply that is not valid XML escapes the per-folder error handling. The year listing is reused from the previous sibling folder instead of being fetched for each folder. The error handler also shows the success icon and the "end of backup" text. Listing should work with any prefix, bad replies should be logged per folder, and errors should look like errors.

Today each folder's PROPFIND is built by setting Method and ContentLength, opening the request stream, writing the body, closing it, and only then setting ContentType. Once the request stream is open the request is already under way, so the header is set too late. It probably never goes out, and on HttpWebRequest it may even throw. I am moving the ContentType assignment up next to ContentLength, before GetRequestStream. I am doing the same for the nested request on web1.

The reply is parsed with GetElementsByTagName("d:href"). That overload compares the qualified name, so it finds hrefs only when the server binds the DAV namespace to the prefix "d". A server that uses "D", "a", or a default namespace returns valid XML that yields an empty list. The code then quietly backs up nothing for that folder. The namespace-aware overload, GetElementsByTagName("href", "DAV:"), matches on local name and namespace URI, which is what the protocol actually fixes. I am replacing the existing comment that calls out the prefix limitation with one that says the prefix no longer matters.

The catch blocks around both PROPFINDs accept only WebException. That covers a 404 for a missing folder, but responseXmlDoc.Load can throw XmlException on a truncated or non-XML body, and that is not caught here. Such an exception leaves modifiedCheck and nl in whatever state they were in, and it probably unwinds to the outer handler and ends the whole run. I am widening both catches to System.Exception. The existing branch then sets modifiedCheck to "False", nulls nl, and writes to the log as it already does. I am extending the Serbian comment to say the reply may simply not be XML. The broader catch is deliberate: this handler is the per-folder "skip and log" path, and anything that breaks listing one folder should take it.

mess_year starts at "500000", which no received year can equal, so the first message forces a year listing. It is declared once per call, though, so its value carries across sibling folders in the loop. If the last message of one folder and the first of the next share a year, the listing is not refetched, and the next folder works from the previous folder's listing. I am resetting mess_year to "500000" at the top of each non-"All Public Folders" iteration, beside modifiedCheck = "True". I am also rewording the comment so it says each folder's first message triggers the listing. I am keeping the declaration where it is rather than moving it into the loop, so other uses in the method still need a look.

The tray balloon code lives in the error handler. Its comment says it appears only after an error. Yet it loads Backup___Successful and says "Kraj mail backupa." I am switching it to the Backup___Error resource and the text "Greška prilikom mail backupa.", keeping the title, icon size, tip icon and timeout. The resource should exist in the project's resources, which I will confirm.

Tests should pin down several behaviours. A PROPFIND reply with prefix "D:" or a default DAV namespace still yields hrefs. A non-XML reply sets modifiedCheck to "False", logs, and moves on to the next folder. ContentType is present on the outgoing request. Two sibling folders whose messages share a year each trigger their own year listing. And the error path shows the error icon and text.